On the game mode menu, the mode buttons show whether they are locked, but clicking one does nothing. Unlocked modes should take the player to that mode's screen, such as traffic opening its level select, while locked modes stay inert.

Right now `UIGameModeButton.Setup()` only sets the presentation. It loads `GameModesQuery`, compares the metres driven with the mode's unlock metres, toggles the lock and progress label, swaps in the locked material and sets the sibling index. It never touches the button's click. So nothing wires a click to the navigation methods `UIGameMode` already has, such as `GoToFreeMode` and `GoToTrafficMode`. The button knows its lock state, and the screen knows where each mode goes. I'll have `Setup` take a `UnityAction` from the caller and add it to the `Button`'s `onClick` only when the mode is unlocked. `UIGameMode` maps each `gameMode` to its method.

`Setup` runs on every pre-show, so I remove the same listener before adding it. This works only if the delegate compares equal each time. Method-group delegates for the same instance and method do compare equal, so `RemoveListener` should match. That also unhooks a mode that has somehow become locked again. Note that `button` here is the `Image` field, so I fetch the `Button` component with `GetComponent`. The test should check two things. Invoking a locked mode's click must leave the screen where it is. Invoking traffic's click must reach the level select, and choosing a map there must load the game scene.